The dealing code in the tile-wall handling uses unclear names. The per-seat forced hands are stored as `meldTiles` and dealt through a local `no`, which hides what they are. I want the code to read as "declared hand per seat" with no change in behaviour, so future edits to forced dealing are safer.

In the deal loop each seat starts from its entry in the per-seat array set by SetDeclaredTiles. If declaredFlags for that seat is false, the code instead builds a fresh 14-slot array and fills 13 tiles from tiles starting at startIndex. Each drawn slot is zeroed, startIndex advances and DecrementTileCount runs for the tile. The array is then passed to players[i].Deal. The field is called meldTiles but holds a whole declared hand, not melds, and the local is named no. Both mislead the reader. I'm renaming the field to declaredHands and the local to hand, and giving the parameters of SetDeclaredTiles, DecrementTileCount and OnTileEvent meaningful names at the same time.

This is a pure rename. The 15-slot allocation, the 14-slot fresh hand and the 13-tile draw all stay as they are. Every reference to the field, including the constructor and the reset loop, has to follow. Other subclasses or files that touch meldTiles probably need a check. A test should confirm that dealt hands are identical for both forced and non-forced seats.